When a reopened restaurant order is settled as a sale, and a sale and a return already exist under the same invoice number, settling must not touch anything that belongs to that earlier sale. Its item rows already survive. Its saved extra-details entry does not: if the sale's details entry has the same mode as the settled bill, it gets deleted. That entry should stay, because losing it silently drops another invoice's details. The existing regression test should cover this case too.

In the save path, `dell2` builds a DELETE on `moredetails` whenever `_InvoiceDtx.editing` is true. It is keyed on `tablex`, on `RefNo = _preSaveInvoiceNo`, and on `mode` being the current `BillMode` or PayLater (or the POS order modes for "orders"). A reopened order counts as an edit. Settling it as a sale writes to `sales_items`, so the DELETE targets `sales_items` entries with the same number. Those entries belong to whichever sale already uses that number, not to the bill being edited, and the statement removes them. The item rows were already protected, which the existing test checks, but the details row never was.

I'll make the DELETE conditional on where the bill was loaded from. `_InvoiceDtx._tableTemp` probably records the source table. The delete should run when it is empty, which keeps today's behaviour wherever it isn't set. It should also run when it matches `table` or `tablex`, since I'm not sure which of the two names the loader stores. The subsequent INSERT stays unconditional, so the settled bill still gets its own entry. I considered narrowing the WHERE clause further, for example by mode, but the sale and the settled bill can share `BillMode`. Only the source table reliably says whose entry it is. I'll also extend the comment above `pxsql` to explain this.

The test currently seeds the sale rows with invoicetype 'Bill1' and no details entry, so it can't catch this bug. I'll seed the rows as 'PosBill' and add a `moredetails` row for `sales_items` with that number and mode 'PosBill', so a mode match would delete it. The assertion will then check both the surviving sale and return rows and that exactly one `sales_items` details entry remains for the number. I'll rename the test to say "sale" rather than "bill".